When the application runs under Mono, a form docked inside a side panel hangs in an endless loop if it is shown again after its panel was hidden. On .NET it behaves normally. It should redisplay cleanly under Mono too, without freezing the application.

Right now the code docks the form into the panel. It sets ShowInTaskbar to false and Dock to Fill, adds the form to the panel's controls if it isn't already there, and then always gives it FixedToolWindow as its border style. If the panel is _f7f1_, its width is then restored from the stored value. Under Mono, a child form that has a caption gets that caption drawn by Mono itself, and when the form is shown again in a panel that had been hidden, that path loops. The trigger is the caption, so the fix is to give the docked form no border under Mono. Everywhere else it keeps FixedToolWindow.

I'll detect Mono at runtime by checking whether Type.GetType("Mono.Runtime") returns anything. That way .NET users keep the small tool-window caption they have now. The cost is that Mono users lose the caption on docked forms, and any close or move behaviour that depended on it probably needs a look. A test should run under Mono and cover hiding the panel, showing it again, and checking the form appears without hanging. It should also confirm the border is FixedToolWindow on .NET.